The game-operation request classes still put each one-line ExecuteGame override on a single line, with the body inside braces on the same line as the signature. Most of the surrounding code puts method bodies on their own lines inside braces. The same one-liner habit also shows up elsewhere in the project, in single-line if statements and getters. Expand these to the project's usual multi-line layout so the code reads consistently and future edits to these methods give clean, readable diffs. Behaviour must not change at all.

The request classes in SelroVan.GameOperations each override ExecuteGame(ServerGameLogic logic) to forward to one logic call. EndTurnRequest, ChangeUnitDirectionRequest, ClientReadyRequest, AbortGameRequest, ReviveMainHeroRequest and EndArenaGameRequest all do this inside braces on the signature's line, and they call EndTurn, ChangeDirection(direction), OnClientReady, AbortGame, ReviveHero and EndArenaGame respectively. Other classes in the same file already use braces on their own lines. The result is a mixed style in one small file. The same split appears in the other files touched in this cleanup, such as GameLogic's Awake and OnServerResponse and the level data's getters.

I am expanding each method body onto its own lines inside braces rather than adding a formatter rule or a shared base-class helper. The base class could be made to take a delegate so each request only names its call. That is a real restructuring, though, and would change how every operation is built. The goal here is layout only, so each override keeps its exact statement and argument, and the constructors stay one-liners as they are now. The pattern in the other files differs a little. For if statements and method bodies I add braces, but some single-statement foreach and for loops only move their bodies to the next line without braces. In this file everything involved is a method body, so braces are required anyway.

There are no edge cases in the logic, because no call, argument or order changes. The risk is an accidental edit, such as dropping the direction argument or swapping a call between classes. So I will check each override against its original call. No new test is needed. The existing operation and game-flow tests should still pass unchanged, which confirms that end turn, direction change, client ready, abort, revive and arena end still reach the same ServerGameLogic methods.